Saving a sales return posts its voucher in the wrong direction. The customer is debited with the grand total and the sales return account is credited, so a return makes the customer appear to owe more instead of less. The discount and round-off postings are reversed the same way. Purchase returns have the mirror problem with the supplier. A return should undo the original sale or purchase in the books. The customer's balance should drop by the return's grand total, the supplier's balance should drop likewise, and ledgers and outstanding figures should show the right amounts.

When a sales return is turned into a voucher, the first line item, with SerialNumber -1, goes to salesReturn.CustomerId for GrandTotal and is marked Dr. The next line goes to SalesReturnAccountId and is marked Cr. Its amount is LineItemTotal less line tax, with line discounts added back when a discount account is set. The discount line (bill discount plus line discounts) is Dr. The round-off line is Cr when RoundOffAmount is positive and Dr otherwise. That is exactly how a sale would post. For a return it is backwards. Goods coming back from a customer reduce what the customer owes, so the customer has to be credited and the sales return account debited.

The cause is simply that every DrCr value on these postings is the wrong way round. The amounts look right. The 1180 − 180 + 50 = 1050 example in the comment still holds, and the discount amount formula is sound. So I keep all amounts, account ids, ParticularAccountId pairings and serial ordering as they are. I only swap the sides: customer to Cr, sales return account to Dr, discount account to Cr, and round-off to Dr when positive and Cr otherwise. The comments that say "debits the customer" and "credited with the line total" also need correcting, or they will mislead the next reader.

Another option would be to keep the sides and post negative amounts. I don't want that. Round-off already goes through Math.Abs, and the rest of the voucher code expects positive amounts with an explicit Dr/Cr. Negative figures would probably confuse ledger totals and reports. Flipping the side on each line keeps the voucher balanced in the same shape as a sale, only mirrored.

Balance is the edge case to watch. The tax postings sit between the sales return line and the discount line, and they need a look to make sure their side is consistent with the flipped lines. If the tax lines stay on the wrong side, debits and credits won't match. Round-off needs care because its side depends on the sign: a positive round-off raised the grand total, so on a return it belongs with the debits next to the sales return account. A zero or missing round-off and a missing discount account should behave as before, since only the DrCr values inside those branches change.

The purchase return voucher has the mirror fault, so I fix it in the same pass. The supplier at serial -1 becomes Dr for GrandTotal, PurchaseRetAccountId becomes Cr, and the discount line becomes Dr, with the comments updated to match. Its tax and round-off postings need checking the same way. Anything that reads these vouchers back, such as ledger or outstanding reports, should then show the right balances without changes of its own. I would still confirm that no report has been compensating for the inverted signs.

A test should save a sales return the way ctlSalesReturn saves it, against a customer who already owes money from a sale. It should check that the amount owed falls by the return's GrandTotal and that stock for the batch comes back. It should also check that total debits equal total credits across the voucher lines, with and without a discount account and with both positive and negative round-off. A matching check on a purchase return should confirm that the supplier's balance falls.